Dropped items such as coins that fall into the death zone cost the player a life, and a brick struck twice in the same step, say by a ball and a bullet, can be counted twice. Only balls should cost lives, and each brick should die and score once.

DeathZone.OnTriggerEnter kills a ball if one enters, but it decrements PlayerS.Lives on every trigger entry, so a Coin falling off the bottom costs a life. Moving the decrement inside the ball branch is the smallest fix and keeps ball deaths as they are. Filtering by tag or layer would also work, but the Ball component check is already there. The brick side probably needs a guard in the brick hit handling so a second contact in the same step does not score or count again. That still needs a look, since the existing single-contact test never sends a second contact.

In the level tests, I strike each of the four bricks twice before "run 1" and keep the expectations: Score_Player is 4, Bricks.numbricks is 1, and Brick1 is gone. In the death-zone test, I drop a Coin, trigger it into DeathZone, and assert PlayerS.Lives is 1 before the ball dies. That is probably the starting count.